When the car runs out of fuel, the round fuel indicator does not empty like the rectangular bar does, so the HUD shows stale fuel. The out-of-fuel handling should also cover the brake pedal as well as the gas pedal.

Today the fuel test builds a lone "Gas" object with an RCCUIController directly under the UI root. The out-of-fuel assertions check that `bar.Rectangle.fillAmount` drops to 0, the countdown shows and `RCCCarControllerV2.CarStop` is set. Nothing checks the Image on `bar.Circle`, which is probably why it can keep its old value. The production code probably needs to clear that Image's fill at the same point where it clears the rectangle. It also likely needs to reach the pedals through a shared parent, so that Brake gets the same treatment as Gas instead of only the one controller it holds a reference to.

For the test setup, I nest Gas and Brake under an "RCCCanvas" object, both carrying RCCUIController, so whatever lookup the runtime uses still finds them. This naming is a guess and still needs a check against how the script actually searches. The new assertion pins the circle's Image fill at 0 right beside the rectangle check, while Voice, touchToFill, the countdown and CarStop are still checked as before.